Submitting an OA request (expense, trip, vehicle, seal, overtime, contract, purchase and so on) that was never saved goes wrong. The approval flow is created without the request's number and applicant name, so the flow is labelled with blanks. Submitting should work for a brand-new request: it should be stored as a draft with its number and applicant filled in, then enter approval, and the flow name should read like "报销申请-管理员(number)". Some related behaviour also needs pinning down. A request already under review must not be submitted a second time. A node whose approver role has no users must refuse with "没有审批人" and leave the request as Draft. The edit form of a request that has no flow yet must render fully.

Right now each Submit*Async in OAService goes straight to SubmitFlowAsync. It builds bizNo and bizName from fields such as info.ExpNo and info.ApplyName. Those fields are probably filled only by the matching Save*Async, so a caller who builds a new ExpenseReimbursement and submits it directly gets a flow whose name has an empty number and applicant. The stored record may also lack the draft defaults that saving sets. The UI usually saves first, but the service should not depend on its callers doing that.

My fix is a guard at the top of each submit method. If Database.QueryByIdAsync finds no row for info.Id, the method calls the type's own Save*Async before handing off to SubmitFlowAsync. I could instead fill the numbers and applicant inside SubmitFlowAsync, but that would copy each type's numbering rules into shared code. Reusing the Save method keeps those rules in one place. It also means a request that already exists is not saved again, so its status is not changed on the way into the check that limits submission to drafts or returned requests. I will apply the guard to every request type, not only expense.

In the tests I want several things fixed in place. An expense submitted with no prior save must succeed, and the SysFlow whose BizId is the request id must be named $"报销申请-管理员({direct.ExpNo})". Submitting the saved expense again, now in Verifing, must return "只有草稿或退回状态的单据才能提交", and there must still be exactly one pending task, so no duplicate flow or task appears. For the misconfiguration cases, I set FlowDef_VehicleUsage_Approval1 to ApproverType "Role" with a role id that matches no role. Submission must then report "没有审批人", and the vehicle request must reload still in Draft. A failed submit must not leave the status half-changed. I still need to check that the code actually produces that message and rolls back. If it does not, that needs work too.

The page test needs a contract request with no flow. Saving creates one, so I delete the SysFlow rows for that BizId. Then, after Edit, the form must show "新建表单，暂无流程信息" as well as its title. That shows the flow panel settles on its empty state instead of hanging or failing when there is no flow. The panel component probably needs a look to be sure it handles a null flow.